The team-choice screen hard-codes 30 as the top of the team quality scale when it fills the star bar. The squad, squad-ratings and match-preview bars do the same. If the game's attribute ceiling changes, these bars will go out of step. They should follow the game's single attribute maximum.

Right now each team button on the choose-team screen sets its GUIBar_Star_Script percent to league.teams[i].quality / 30f. The comment says quality 30 fills the bar and 15 gives half. The same literal appears as 30.0f in the squad bar, the squad-ratings bar and the home/away bars before a match. The number is really the game's attribute ceiling, repeated in several places. I'll divide by Football.maxAttributeWhole instead, so every quality bar shares one source. I'm not adding a local constant in GUI_Manager, because that would just be another copy.

Football.maxAttributeWhole needs to be a float. If it were an int, the integer division would truncate to 0 or 1, so I need to check its type. It probably equals 30, so the behaviour should not change, but the comments that mention 30 should be checked. A test should confirm that a team at the maximum gives percent 1, and half of it gives 0.5.